The installer's write of the hardware fingerprint to the all-users registry location has no end-to-end test coverage. We need tests that confirm an install leaves a valid fingerprint of the configured version, that a valid fingerprint from an older version gets replaced, that a damaged stored value is left alone, and that a reinstall keeps the existing fingerprint. Without this, regressions in the write path would go unnoticed.

The current test, TheFingerprintFailsWithoutWmiAndADamagedOneIsRejected, only exercises the WMI helpers on their own. It asserts that CalcWmiHash returns non-zero because the runtime has no WMI. It also checks that a hand-built hash of sevens reports version 1 but fails CheckWmiHash, that HashToHexString round-trips it, and that non-hex input yields version 0. None of this touches InstallPage.WriteFluidDrawP6HardwareFingerprint, which decides what ends up in SerialP6. The assertion that calculation fails also conflicts with the new setup tests, which expect setup to write a valid version-1 value of the form 01 followed by 54 hex digits. How the sandbox gets a fingerprint computed still needs a look.

I am replacing the test with one that runs a sandbox scenario. The scenario seeds SerialP6, sets WizardFrame.hardwareFingerprintVersion, calls the writer and reports the stored value. I run it in a separate process rather than calling the writer in-proc, because it touches the registry and static wizard state. The test has three steps. Starting from an empty value with version 1, it captures the result. Rerunning with that value and version 2 must yield a hash that passes CheckWmiHash and reports version 2. Rewriting the first value's version prefix to 02 makes it fail the check, and running that with version 3 must leave the stored string byte-for-byte unchanged. Alongside this, Sandbox gets the key constant, and the setup tests check that the value survives a remove-and-reinstall.